Loading a save that has a few stray bytes after its last chunk, too few to make up another chunk, hangs forever. Such a save should load as normal, with the game state restored, and the error about the bad tail logged. A player should not lose a save over trailing bytes.

In CGame's loading loop, each pass sets the file to `position` and calls `LoadChunkWithPos`, which hands back the new position through `out`. If a chunk throws after its header is read, `position` already points past that chunk. The catch resets the file there, logs "LoadChunk Failed Crashed!", sets `s`, and the loop goes on with the next chunk. That case is fine. The trouble is a header cut off by the end of the file. It throws before `position` moves, so the loop keeps trying the same spot and never ends. The old comment even says the loop "tests the same position again".

My plan is to remember `start` before the call and break out of the loop when `position` has not moved from it. I want the loop to skip ahead only in the case where a chunk has set its own end. Other ways to stop, such as checking the bytes left against the header size, would need knowledge of the header layout that I would rather not duplicate here. I keep the logging and the flag.

For the test, I open a door, save, append "end" to the .sav file, and load under a timeout. Then I assert that the door is open again.